The GameApi event hooks for the next present and special presents use names that no longer match the events other code subscribes to. The wanted result is that these handlers fire under the event names that listeners expect. Without that, present updates never reach the UI.

Right now the NextPresentUpdated handler stores the timestamp in _PlayerStatus.NextPresent and then invokes OnNextPresentUpdated. The special-presents handler updates SpecialPresentIds and NextAnniversary and then invokes OnSpecialPresentsUpdated. The partial class is being brought in line with a wider event naming: OnApiPropertyChanged, OnVipTimeUpdated, OnLoginStatus, OnReLogin, OnUnitsChange and others are being renamed across other parts of GameApi. The two present events here have to follow, as OnNextPresent and OnSpecialPresents. I keep the null-check-then-invoke pattern and the same arguments, so only the names change. I'm not adding a forwarding alias for the old names, since that would keep two events alive for the same thing.

The event declarations live elsewhere, probably in the partial that holds the other delegates, and they need the same rename. Every subscriber to the old names must be updated too, or the build breaks. That needs a project-wide search. A test should check that a NextPresentUpdated event raises OnNextPresent with the new timestamp. It should also check that the special-presents event raises OnSpecialPresents with the updated id list.